The pie-chart paint handler for the statistics panel uses the cryptic local names bB and iWon, which makes it hard to follow. bB holds the drawing rectangle and iWon holds the player's share in degrees. The project is cleaning up unclear and misspelled identifiers, for example MauseUp, CurrectField and StartBones. This handler should follow suit, so that its locals say what they hold. The chart must draw exactly as before: the same margin, shadow offset, colours, start angle and split between player and computer wins.

Right now panStatistic_Paint takes the panel's ClientRectangle into bB and shrinks it by 5 px on each side. It fills the rectangle with the panel's back colour. Before filling, it computes iWon as the player's wins times 360 divided by the total, truncated, or 180 when no games have been played. It draws two pies. The first is shifted by 4,4 in Teal and Green and serves as the shadow. The second sits at the original place in Cyan and Lime. Each pie has a slice starting at 180 degrees that spans iWon, a second slice from 180 + iWon spanning 360 - iWon, and black outlines. The logic is fine. The names are the only problem: bB gives no hint that it is the chart bounds, and iWon reads like a count of wins when it is really an angle.

I'm renaming bB to bounds and iWon to playerDegrees. The second name states both whose share it is and its unit, which matters because the existing comment explains the truncation with a degrees example. I'm not pulling the drawing into a helper, even though the duplicated shadow and pie blocks invite one. That would change structure in what should be a pure naming pass, and the Offset(4,4) followed by Offset(-4,-4) pattern is simple enough to read as is. The comments already describe the margin, the degree computation and the shadow order, and they stay valid under the new names.

This method needs no other edits because both locals are confined to it. Every use has to be renamed consistently, including all eight FillPie and DrawPie calls, or the build breaks. No behaviour changes are expected. A useful check is that the chart still splits at 270 degrees for 3 player wins against 1 computer win, and stays at 180 when the total is zero, so the zero-games guard is confirmed intact.